The scene dump from `Player.Show()` does not say where the camera is. It also lists each visible GUITexture only by its GameObject name, even when the object draws a texture with a different name. When several objects reuse one generic name, or a sprite is swapped at runtime, I can't tell from the dump what is actually on screen or where the view points. Both should show up in the output.

Right now `Show()` starts with the scene name, plus a note when `Time.timeScale` is 0. It then walks the active objects in `Engine.Objects`. For each enabled GUITexture that has alpha above 0.01 and overlaps the screen rect, it prints the GameObject name, `GetScreenRect()` and alpha. After that come the GUIText and UI elements. Nothing about the camera is printed, and the texture itself is never named. That is what makes the dump ambiguous. I'll add one line after the scene header with `Camera.main.transform.position`, and only when `Camera.main` exists, because a scene may have no tagged main camera.

For textures, I want the texture name in brackets, and only when it differs from the GameObject name. That keeps the common case, where the names match, as short as it is now. I need to guard `tex.texture` with Unity's bool conversion, since a GUITexture with no texture assigned would otherwise throw on `.name`. The docstring should list the new fields.

A test should check three things. The camera line appears only when a main camera is present. A texture whose name differs from its object gets the bracketed name. A matching name, or a null texture, leaves the line as it reads today.